PubNub logs cannot tell which feature opened or closed a subscription. The PvP battle channel's subscribe and unsubscribe calls should be tagged as coming from the battle tracker. That way channel activity in the logs can be traced back to the PvP code that caused it.

PvpPubnubModel subscribes to its battle channel with PubnubManager.Subscribe<PubnubBattleMessage>, passing the channel, the HandleMessage callback and null. Its Unsubscribe method calls PubnubManager.Unsubscribe(Channel) in the else branch before clearing Channel. Neither call says who the caller is. PubnubManager is probably gaining a LogSource argument on both methods, and every caller has to supply it. For this model the fitting source is PubnubManager.LogSource.TRACKER, since the model tracks a live PvP battle's messages.

I am passing the source explicitly at each call rather than leaning on a default. That keeps the attribution visible, and it stops untagged calls from slipping through. Subscribe and Unsubscribe must use the same source, so that paired log lines match up. The branch before the else in Unsubscribe still needs a look to confirm it makes no PubnubManager call of its own. Other callers of these methods elsewhere in the project need the same update. A test should check that both calls pass TRACKER and that message handling and channel clearing behave as before.